In SomeAnalytics, the interstitial-ad counter reads its stored values with raw string keys. Those keys can drift from the ones the rest of the app uses to write them. The boolean parameter of send_ads_advertising is named "gone", which misstates what it means: true marks an ad as shown. Both should read clearly without changing behaviour, as part of a wider naming cleanup.

The interstitial counting method fetches two integers from MgLocalPrefs using the literal strings "AdsInterpageCurrentCount" and "AdsInterpageCount". It then increments the current count and compares it against the threshold. A typo in either literal would silently read zero and skew the comparison. I want these reads to go through the shared key names on PrefsName, ADS_INTERPAGE_CURRENT_COUNT and ADS_INTERPAGE_COUNT. That way the key is spelled in one place. I still need to confirm that those constants exist and hold exactly the same strings. Otherwise stored player counters would reset. I also need to check that every writer of these prefs uses the same names.

The parameter "gone" on send_ads_advertising is the opposite of its meaning. When it is true, the method records lastAdsType and starts the timer, which is what "shown" describes. I am renaming it and updating the summary comment to match. Callers that use a named argument would break, so I need to check them. Positional calls are unaffected. No logic changes. A test should pin that the counter still reads the previously stored values and that true/false behave as before.